Code that refers to Main no longer builds. Other parts of the run ask Main for run types and status names it does not offer, and they show field labels without a sub-text, which CreateFieldLabel will not accept. Main needs to provide these so the score and label code compiles and behaves as before.

Today the run-type enum in Main has only CHAMPION, ADVENTURE and CLANS. GameData already compares m_runType with Main.RUNTYPE.NORMAL, and other code probably needs EVENT, CHAMPION_RANK and SUBDUE. I add the new members after CLANS so the existing three keep their values, in case those are stored or compared as numbers. Callers also use the names PLAYSTATUS.TUTORIAL, PLAYSTATUS.DIE_TRY4 and GameStatus.MAIN. I could rename every caller to the STATUS_ constants. Instead I define the names as aliases of STATUS_TUTORIAL, STATUS_GAMEOVER and STATUS_PLAY, so playStatus stays a plain int and each new name holds the value of its STATUS_ constant. Casting GameStatus.MAIN still needs checking at its call sites.

Several callers pass only text and a position to CreateFieldLabel. I give subText_p a default of "". FieldLabel.Init then hides the subLabel because the text is empty. I still need to check that no call becomes ambiguous with the overload that takes a bool. A test should confirm that the new enum members resolve, that the alias values equal their STATUS_ constants, and that a label created without sub-text shows no subLabel.